When a level ends with zero stars, the end-of-level screen shows no gold, hero experience or role experience at all, because the reward is multiplied away. A zero-star finish should still give the normal, unboosted reward, with no star bonus.

CalculateEndLevelData picks a percent per reward type from starNum. The doc comment describes the total as the base amount times the percent, times _addTimes, with Normal_Gold as the unboosted total and StarAdd_Gold as the bonus alone. For case 0 it sets _starAddPercent_Gold, _starAddPercent_HeroExp and _starAddPercent_RoleExp to 0. That makes the total zero, and the "bonus" becomes negative relative to Normal_Gold. Since the percent is a multiplier, the neutral value is 1, not 0.

I'm setting the case 0 values to 1 instead of special-casing zero stars later in the total math. That keeps every path going through the same formula. The doc comment gets a line saying no star keeps the plain reward. A test should check that starNum 0 gives a total equal to Normal_Gold and a StarAdd_Gold of exactly 0, for gold and both experience types. It should also check that cases 1 to 3 still read from ProtoStarAddTimesMgrTable.